Listing batch stock currently runs for any authenticated caller, with no permission or feature check. That is out of line with the other inventory queries being tightened now. It should require inventory:view and only work when the tenant has the Inventory feature enabled. The filters and paging must keep behaving as they do today.

Today `ListBatchStocksQuery` is declared inline above its handler as a plain `IRequest<PagedResult<BatchStockDetailDto>>`. Its parameters are BranchId, StoreId, ItemId, ActiveOnly, UsableOnly, ExpiringBefore, Page = 1 and PageSize = 100. It carries no permission marker at all. The handler filters by tenant explicitly, so there is row isolation, but nothing stops a user without inventory rights from reading stock. Nothing checks whether the tenant has the Inventory feature either.

Rather than bolting the requirement onto the inline record, I'll move the request declaration into its own file beside the handler. That is the pattern the sibling queries are getting. It keeps the access contract (inventory:view plus the Inventory feature) in one obvious place. In its old spot I'll leave a pointer comment that names the requirement. The handler body stays as it is.

The relocated record must keep the same parameter names, order and defaults, including the notes on ActiveOnly, UsableOnly and ExpiringBefore. Otherwise the handler and existing callers probably break. How the feature gate plugs into the pipeline still needs a look.

Tests should pin down three things. A caller lacking inventory:view is rejected. A tenant without the Inventory feature is refused. An authorised caller still gets the same paged, filtered results.